Several scripts use throwaway or joke local and field names that say nothing about what they hold. Examples are a single-letter variable in the dialogue bubble setup, "temp" and "TEMPMask", and "thisBoy" and "boyo" in the pause-menu pop-up code. This makes the code hard to read and maintain. These should get descriptive names, and behaviour should stay exactly the same.

In DialogueBubble, the parent's Appearance component sits in a local called `a`. That local is then read for the primary and secondary highlight colours on the name border, chat border, continue and respond icons and hold hint. It is also read for `chatMarkID`, both in the non-zero check and in building the "Chat Mark <ID>" resource path. The name tells a reader nothing. I'll rename it to `appearance` at every use and change nothing else, so the colour assignments, the `!= 0` check and the load path string stay as they are.

This belongs to a wider naming cleanup. RadialMenu's `temp` becomes `entry`. ModelChangeButton's `TEMPMask` field becomes `mask`. PMSettings gets `popUpIndex` and `warning`, and there the redundant `thisBoy2` copy collapses into a single `int.TryParse` out variable, which still leaves 0 on failure. Renaming is chosen over any restructuring because the goal is readability without changing behaviour. Since `a` is a method-local, nothing outside the method can reference it. There is no logic to test beyond checking that bubbles still take the character's colours and chat mark.